The deep-calculator water-pressure routines still take soils as a list of the older soil type. The rest of the calculation chain (flow, hydrodynamic seismic, vertical stresses) is moving to the newer soil-layer type. That mismatch means callers cannot pass one consistent soil list through the pipeline. The water-pressure entry points should accept the same soil list type as their neighbours, so the stages interoperate.

Two signatures in this part of MOD_DeepCalculator still declare MySoils as List(Of MODsoils.Soil). One sits just above the water routines and takes MyST, MyGWT, MyB, tempUserCode, UseCustomLineMode and Windex; the other is Calculate_WaterPressures. Their neighbours are being switched to List(Of EarthPressure.SoilLayer2): Water_SimpleFlow, CALC_EQ_Hydrodynamic and Calculate_VerticalStresses_SoilRightSide. Calculate_WaterPressures probably forwards MySoils to Water_SimpleFlow, so leaving it on the old type would break compilation or force a conversion at every call. I change only the parameter type here and keep ByRef and the parameter order. That is less churn than wrapping or converting lists at call boundaries.

The renamed members matter most. In the flow code, Kz becomes ShearStiffnessZ, and in the hydrodynamic code Kx becomes ShearStiffnessX. I need to check that these actually hold permeability and not stiffness, because the flow-rate sums and the limK imperviousness test depend on them. The bodies of these two routines still need a look for any other old-type member access, and every caller needs a look too. A test should run a stage with known layer Kz values through Calculate_WaterPressures. It should confirm that WpresL and WpresR match the earlier results, including the series-resistance example that gives a flow rate of 0.5.